The test driver's taps and screen readout leave out two kinds of objects, so some scenes cannot be scripted. A tap on an object of the 3D HUD, such as the shop's buttons, lands in the wrong place because its screen point is taken from the main camera and not from the camera that draws the HUD. "look" lists buttons, texts and sliders, but not images that show a picture, and not world items close enough to tap. A test therefore cannot see those items or tap them by name. Both gaps need closing.

At the moment, Tap always asks Camera.main for the target's screen point, then sets Input.mousePosition and fires the touch or click. That works for world objects. An object on the "hud" layer, though, is drawn by its own camera at a different place, so the point from the main camera is wrong and the HUD ray probably misses it. The fix is to check the target's layer. If its layer name is "hud", I take the first camera whose own gameObject sits on the target's layer; otherwise I keep Camera.main. That assumes the HUD camera is itself placed on the hud layer, which the shop build probably relies on and I still need to confirm. If no such camera is found, the existing null check already falls back to Vector3.zero.

Look walks every transform under the roots and yields a line per component type. I am adding images that are enabled and have a sprite, reported as "image NAME: spriteName". An image with no sprite is only a blank panel and would just be noise. For world items, I take objects on the "inventory" layer and project them through Camera.main, caching the camera once before the loop. An item is listed only if its depth z is above 0 and below 20, which is tap reach, and its x and y fall inside the screen bounds. It is yielded as "item NAME", the same name `tap` uses.

Tests should cover a few things. A shop button on the HUD layer should be reached by tap. An item in front of the camera and within 20 should appear in the list. Items behind the camera, farther away, or off screen should not appear. An image without a sprite should stay out.